The group edit dialog trims the entered code three separate times: for the length check, for the comparison with the current code, and again when saving it. The code should be trimmed once, so that the value checked is plainly the value stored. Behaviour should stay exactly the same.

Right now, each time the editor returns Ok, the loop computes code.Text.Trim() once or twice in the validation condition. If the trimmed code is shorter than 3 characters and differs from entity.Code, the loop shows the warning and continues. Otherwise it trims the text again to assign entity.Code, trims the name, and returns CommitChanges. The result is correct, but repeating the expression makes the reader check that the three calls really agree. It also means that any later change to one of them could silently split validation from what gets saved.

I'll hold the trimmed text in a local inside the loop, not before it. That way each pass through Run still reads whatever the user has just typed. The edge cases stay as they are. A short code equal to the existing one, including an empty code on an entity with no code, still passes. Surrounding spaces are still stripped before storing. The name handling is left alone. A test should check two things: a new two-character code brings up the warning and is not saved, and a padded valid code such as " 002 " is committed as "002".